The random node-placement code in the graph layout routines wraps each rand.Next result in an explicit float cast before building a PointF. Those casts are redundant noise. The code should read cleanly with no change in behaviour, as part of a wider pass removing unnecessary casts.

In both layout routines, the one building GoNodeH nodes from AVertex and the one building GoNodeHoris nodes from Vertex<VEntity>, each vertex gets a random PointF. The X comes from rand.Next(50, 1030) and the Y from rand.Next(50, 530), and each int is cast to float. C# converts int to float implicitly, so the PointF(float, float) constructor accepts the ints directly. The casts add nothing. Exact representability is no concern, since these small values fit a float exactly. The bounds and the placement behaviour stay identical.

This belongs with the same cleanup in the icon code, where the (Image) casts on Icons resources are being dropped. There I'm assuming those properties already return Image, which probably still needs confirming. Here nothing else has to change. The only check is that the project still compiles and nodes still land in the same random ranges. No dedicated test is worth adding for a cast removal.